Clearing cached entries by key prefix fails on Mono. The cache enumeration sometimes yields an entry whose key is null, and calling ToString on it throws. Prefix-based cache clearing needs to work under Mono instead of crashing with a null reference.

The prefix-clearing loop pairs every prefix in keyStart with every entry in cacheItems. It keeps the pairs whose cache.Key.ToString() starts with the prefix, ignoring case, and passes each matching key to DeleteCache, deleting while the enumeration is still lazy. On Mono the cache enumerator can return an entry whose slot was emptied in the meantime, and that entry's Key is null. The first Key.ToString() on it throws and aborts the whole clear.

I'll add a null check on a.cache.Key in the Where, ahead of the StartsWith test, so those entries are skipped. That keeps the lazy single pass and the existing DeleteCache behaviour, including a key matching several prefixes being passed to DeleteCache more than once. Snapshotting the keys first would also work, but it is a bigger change and probably still meets null slots. A test should fill the cache with entries sharing a prefix, clear by that prefix, and check the matching entries are gone without an exception.